The cell message in Bradavel.Coworker.Xlsx still treats `CellDataType.Unknown` as the default ("not set") value of its `data_type` field. The enum's zero value is now `CellDataType.Unspecified`. The cell should use `Unspecified` as its initial value and as the "no value" marker everywhere. Until it does, the code either fails to build or decides wrongly when `data_type` counts as set. That affects serialization, size calculation, merging and hashing of cells.

The `dataType_` field in the cell class starts out as `CellDataType.Unknown`. Four places use that value as the "field is absent" test: `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. `WriteTo` only writes tag 32 and the enum when `DataType` differs from that default. `CalculateSize` must agree with it byte for byte. `MergeFrom` only copies `other.DataType` when it is not the default. The zero value of `CellDataType` is now meant to be `Unspecified`, probably so that "not set" is kept apart from a real "type could not be determined" value. The class, however, still names `Unknown`.

I am switching the initializer and all four comparisons to `CellDataType.Unspecified` together. A partial switch would be worse than none. If `Unknown` survives as a non-zero member and `WriteTo` compares against it, a fresh cell would write an explicit zero for field 4 while `CalculateSize` might not count it. `MergeFrom` would also let a default cell overwrite a real data type with zero. Keeping `Unknown` as an alias for zero is the other option, but it keeps the ambiguity the rename is meant to remove. I still need to search the project for other uses of `CellDataType.Unknown` and review each one by hand.

A test should pin down four things. A new cell reports `DataType == Unspecified`. Serializing it leaves out field 4 entirely. A cell with a non-default type round-trips through write and parse, and its computed size matches the written length. Merging a default cell into one that has a data type leaves that type unchanged.